The two Exit prompt tests in MenuTests each repeat the same seven lines of setup: reset the scene, create the main menu, create the Exit screen, wire its menu and its yes/no positions, then step the engine. This duplication makes the tests harder to read and easy to let drift apart. Both tests should share one setup, with no change in what they check.

Right now ExitHidesTheMenuAndYesSavesAndQuits and ExitNoShowsTheMenuAndHidesItself each build the same fixture inline. They call Scene.Fresh, create a "Main Menu" object, create an Exit screen, set e.menu, set y_pos to Top and n_pos to Middle, then call EngineHost.Step once. After that the paths split. The first test checks that the menu is hidden and clicks Top. The second clicks Middle and steps again. I want that setup in one static helper on the test class that returns the Exit and hands back the menu GameObject through an out parameter, since both tests need the menu to assert activeSelf.

I am using an out parameter rather than a tuple or a small fixture class. It keeps each call site to one line. The first test can drop the Exit it does not use, and the second keeps it as e. The helper must still call EngineHost.Step before returning, so the state at the first assertion is unchanged. Every assertion stays exactly as it is, so the tests still check the same behaviour and only the setup moves.